On the restaurant transfer control, the Transfer, Cancel and Back buttons no longer line up with what the transfer panel's function dispatcher handles. Pressing them may not apply or cancel the transfer as expected. Transfer should apply the pending transfer. Cancel and Back should both abandon it, with Back still identified as "back". Otherwise staff cannot finish or leave a table or tab transfer from this screen.

In the designer setup, btnTransfer is wired to FnNumbers.PTransfer, and btnCancel and btnBack are both wired to FnNumbers.PBack. btnBack also carries FunctionArg1 "back" and btnCancel carries null. The transfer panel's switch now routes FnNumbers.Finalize to Func_Apply_Transfer and FnNumbers.Logout to Func_Cancel_Transfer(arg1). The old PTransfer and PBack values probably no longer reach those handlers. The fix is to change the buttons' function numbers to the values the panel already dispatches on, not to add new cases or a separate click handler. That keeps the buttons going through the same FunctionNumber path as every other function button.

Reusing Logout for Cancel and Back looks odd. I need to check that nothing upstream of the panel's switch treats Logout as a real session logout and runs it before the transfer panel sees it. Back and Cancel both go to Func_Cancel_Transfer, and only arg1 tells them apart, so btnBack must keep its "back" argument. A test should press each button and check three things. Transfer must call Func_Apply_Transfer. Cancel must call Func_Cancel_Transfer with null. Back must call it with "back", and no logout should happen.